The local names in the tile-clearing and refill code of TileRegion say nothing useful. The tiles gathered for a fire or thunder explosion sit in a variable called `gettiles`. The row found while scanning down for where a falling tile should land is held in `ease`, which suggests animation easing rather than a row index. Anyone reading the cascade and refill logic has to decode these names first. Please rename them so each one says what it holds, with no change to how the board behaves.

There are three places to touch. In the fire branch of tile removal, GetTilesExplodedByFire fills a variable named `gettiles`, which is passed to RemoveTiles with postRemove false so that only the outermost call starts the refill. In the special-tile coroutine, the thunder and fire branches each put the result of GetTilesExplodedByThunder or GetTilesExplodedByFire into `gettiles`, play a sound, and call RemoveTiles on the Distinct list. In the fall-step calculation, a nullable float `ease` is set to each row that Utils.CanBeFilled accepts while the loop walks down from position.y - 1. The method returns position.y minus that row, or 0 if no row was found. The comment there already talks about "the lowest fillable row", so the name is the only misleading part.

I'll rename the exploded-tile lists to `explodedTiles` in all three spots so the same idea has the same name everywhere. I'll rename `ease` to `lowestFillableRow`, which matches the comment and the return expression. Pulling the fire and thunder branches into a shared helper is tempting, but it would change structure in code that depends on careful ordering. The nested postRemove behaviour and the coroutine restarting through CheckMatch and OnNoMatch both rest on that ordering, so I'll keep this to renames only.

The scope of each name needs care. The two `explodedTiles` declarations in the coroutine live in separate if/else blocks, so they don't collide. I still need to check that no outer variable in those methods is already called `explodedTiles` or `lowestFillableRow`. Every use is a local, so nothing outside the file should need to change. The existing cascade and refill tests should pass unchanged. A useful pin is the worked example in the comment: a tile at y = 5, with rows 4 and 3 fillable and row 2 blocked, should still get a step of 2.